Several test classes each carry their own copy of the same small helpers: finding SOAP rows by local name, reading a row's field, and picking a JSON list item by id. Some copies go by different names. Keep one shared version so tests stay consistent.

Today CompanyTests, InvoiceTests, JobTests, SurveyTests and AccountTests each define a private Rows and Field. CompanyTests and InvoiceTests also define Find, SystemTests has the same thing under the name Item, and InvoiceTests has an extra Child that Field is built on. The bodies are equivalent, so this is plain duplication. The shared Backend class already holds request and SOAP helpers such as Value and Send, and the test classes probably reach it through a static import. Putting Rows, Field and Find there lets every call site keep its unqualified name. I write them as plain static methods, not extensions like Value, so the existing calls read exactly as before.

Each class then drops its local copies, and SystemTests switches from Item to Find. I'd rather not move Child just for one assertion. That check becomes the first match from Rows(order, "purchaseorderstatus"). Rows searches all descendants in document order, not only direct children, so I need to confirm the order element has no earlier nested element with that name. The existing tests, compiling and passing unchanged, are the check here. Local helpers that remain, like Has and Row, still need to resolve against the shared ones without ambiguity.